The server's multiplayer command handling repeats bare literal values in several places. The crossover dispatcher-note limit of 200 characters is a local constant, and the listen port 54781 is typed out twice. These duplicated magic numbers can drift apart and are hard to find. Each value should be defined once and shared, with behaviour unchanged.

Right now the crossover validation declares a local maxNoteLength of 200 and builds its refusal message from it. Other code that deals with crossover notes cannot see that limit, so it would have to repeat the number. The port 54781 is written twice, once as the initial value of the private Port field and once as the initial value of the public ListenPort property. If someone changes one and misses the other, the server listens on a different port than the one it reports. The same clean-up is going on elsewhere, where work-zone horn bounds and special-instruction limits are being named too.

I'll move the note limit onto CrossoverOverride as MaximumNoteLength, because the limit belongs to that type and not to this one method. I'll use that constant both in the check and in the message. Port and ListenPort will both start from a single DefaultListenPort. I still need to confirm that both constants exist with the old values, 200 and 54781. A test should check that a 200-character note passes, a 201-character note is refused with the same message text as before, and the default ListenPort is still 54781.